When a user declines a PLL divider correction, the form switches to that PLL's other N/P/Q/R set. The switch needs the prompt-suppressing flag around it. Today the same three-line sequence is copied into every PLL's selection handler, for PLL1 through PLL4 and both directions. I want that behaviour kept in one place, so the handlers stay consistent and a future change cannot miss one copy.

In each PLL combo-box handler, the user can decline the correction. The code then sets `pLLSelectionSwitchFlag` to true, assigns the other index to that PLL's combo box, and clears the flag. Assigning `SelectedIndex` re-enters the same handler, and the flag makes that nested pass show the other set without asking again. This sequence appears twice for each of the pLL1–pLL4 combo boxes, once switching to index 1 and once to index 0. The copies differ only in the combo box and the target index, and the comments above six of them repeat the same explanation in slightly different words.

I'll add one private helper on `MainForm`, `SelectSetWithoutPrompt(ComboBox, int)`, that sets the flag, assigns the index and clears it, and call it from all eight sites. The helper keeps the exact order, so behaviour is unchanged. I am not adding try/finally. If the nested handler throws, the flag would stay set, the same as it does now. In the PLL2 handler the `else` block shrinks to a single-statement `else`. A test should confirm that declining the correction moves each combo box to the other set, shows no second prompt, and leaves the flag false afterwards.